The WidgetsDemo form has no test that drives it. Nothing checks that its timer moves the oscilloscope traces and the level bars, or that its close button shuts the form. A regression in that wiring would go unnoticed. I want a test that drives the demo form the way a user sees it and pins down both behaviours.

The test class already has tests that build controls, drag sliders and read indicators through the shared UI helpers (Field, Call, Press). None of them opens WidgetsDemo.Form1. I'll construct and show that form and check that the matrix control's private timer is enabled. Then I call timer1_Tick ten times directly rather than waiting on real time, which keeps the test deterministic. At phase 10 × 2π/100 the sine gives 76.4 for the x bar and the cosine term gives 82.6 for the y bar. So levelBar1 should read 76 and levelBar2 should read 82, which assumes the values are truncated rather than rounded; I should confirm that in the form's code. The oscilloscope keeps its samples in the private lists ray1 and ray2. After ten ticks ray1 should hold 10 entries, and the tenth entry of each list should match the bars. I'll gather those three numbers into one array comparison.

Next I press multimediaButton5 at 36,12, which I expect falls inside its bounds, and assert the form is disposed. That proves the button closes the form. Reading the lists requires System.Collections.Generic.